The designations view model no longer builds against the current shared library APIs. Several calls use parameter names or arguments that the media bar message, record range and attachment lookup no longer accept, and a namespace the file depends on is not imported. The file needs to compile again without changing what users see. Auto-playing a scene in the media bar after a short delay, re-fetching a single active deposition by key, and finding the scene attached to a designation without descendant records should all keep working as they do today.

Right now the view model sends ShowInMediaBarMessage in four places after a one-second Task.Delay, each time passing autoPlay: true. It re-reads the active deposition by building a RecordRange from a PrimaryKeyFilter combined with MediaTypeInFilter(MediaType.Deposition) and passes childCount: 1. In two places it calls repo.FindRecordsHavingAttachment with includeFiles: false and takes the first ISceneRecord it finds. These named arguments no longer match the signatures in the shared code. Some of the types and extensions the file uses, probably including LogAspect, which is passed to HandleFaulted, now seem to live in OblaRo.Diagnostics, and the file does not import that namespace.

The cause is a set of renames and signature changes in the library beneath the view models. Sibling files in the Designations folder need the same kind of fixes: a dialog's noToken becomes noCaption, and SetProperty calls go through Notifier. So I am treating this as mechanical alignment, not a behaviour change. I will use the new names as the library now exposes them, not add overloads or shims that keep the old names alive. Shims would hide the drift and leave two ways to express the same call.

The step that needs care is dropping autoPlay. The surrounding comment says we wait before playing the media, so playback is the intent. Removing the argument only preserves behaviour if ShowInMediaBarMessage now plays by default, or if autoplay is decided elsewhere. I still need to read the message's constructor and its handler to confirm this before settling on the bare constructor. If autoplay has become opt-in under a new name, I should pass that instead. For the RecordRange, the old childCount: 1 is probably meant as a result limit, since the code takes FirstOrDefault and a deleted deposition must come back null. maxCount: 1 expresses that directly. For FindRecordsHavingAttachment, includeDescendants: false keeps the call narrowed to the records that hold the attachment directly, and includeFiles: false probably meant the same thing under the old name. That equivalence is worth checking against the repository implementation.

Beyond this file, the other Designations view models need the same kind of updates. Other callers across the project probably do too. I also need to confirm that the OblaRo.Diagnostics import does not create an ambiguous name with anything already imported.

Tests should check three things. Selecting a designation with video still causes the media bar to play the scene, not just show it. Re-fetching a deposition that has been deleted yields null and clears the active deposition. The scene lookup for a designation returns the directly attached scene record and ignores descendant records.